The OData service gets several enum-flag and metadata cases wrong. In the metadata, INVENTORY's SPECIE and VARIETY indexes should appear as two separate alternate keys, not one key made of two fields. In `$filter`, `FLAG_STRING has` should accept a combined value such as `Pilot.NS.SalesOrderStatuses'Completed,Void'`, matching only records that carry every named flag. It should also accept a plain string literal like `'Completed'`. A flag letter beyond bit 31 on a sales order must not be read as one of the low flags (such as Void), in filters or in the returned FLAG_STRING. Clients rely on these results being correct.

The existing tests cover single typed flag values like `Pilot.NS.SalesOrderStatuses'Completed'` and `'Void'` against SO0900, plus a check that the CSDL contains the ARs entity set. Nothing covers how INVENTORY's alternate keys come out, combined flag literals, untyped string operands to `has`, or flag letters whose bit position is 32 or higher.

The most worrying case is the last one. A sales-order flag string can hold letters whose bit index is past 31. If the code that builds the mask shifts a 32-bit value, the shift count probably wraps, so a letter like W at bit 32 lands on a low bit. That would make an order look Void, or add a spurious member to FLAG_STRING. Letters with no enum member should simply contribute nothing. For `has` with several members, the meaning should be that all of them are set: SO0900 is Completed but not Void, so `'Completed,Void'` must match nothing. An untyped `'Completed'` should be resolved against the property's enum type and behave like the typed form. For the metadata, each index is its own key. INVENTORY should therefore carry two AlternateKey annotations, one per index, rather than one annotation listing both properties.

I am pinning these down with tests first. For the CSDL, I cut out the INVENTORY EntityType element and count occurrences of the AlternateKey annotation type inside it, expecting exactly two. That is sturdier than matching the exact XML layout. The two new filter cases go into the existing theory. For the bit-31 case, I write "1,W" into field 31 of SO0900 using the shared `HostTests.PutField` helper, which returns the old value. I restore that value in a finally block, so the seed data the other tests rely on stays intact.

Under that setting, the test asserts two things. The Void filter must return no rows for SO0900, and `SOs('SO0900')?$select=FLAG_STRING` must read exactly "Completed". I still need to look at where flag letters are mapped to bit positions and where `has` operands are parsed, to see which code paths need the wider mask and the untyped-literal handling.